The tablet order screen's pre-order and physical-count buttons pass their document type by casting values from another enum (`clsTiposComVen.Tipos`) into `clsInfoComprasVentas.Tipos`. Whether these forms get the right document type therefore depends on both enums keeping matching numeric values. That is fragile and hard to read. The buttons should pass the correct document type directly.

Right now `btnPrepedido`'s handler and `btnTomaFisica_Click` both build `frmPedidosTabletDirect`. They take a value from `clsTiposComVen.Tipos` (`PrevFacturaVenta` and `PreOrdenInventario`) and cast it to `clsInfoComprasVentas.Tipos`. The cast only works if the two enums share the same integer. If anyone renumbers or reorders either enum, these forms quietly open with the wrong document type, and the compiler won't catch it. The clean fix is to use members of `clsInfoComprasVentas.Tipos` itself, `Prepedido` and `TomaInventario`, which probably have to be declared in that enum if they aren't there yet.

Before I switch over, I need to confirm their numeric values equal the old casted values. Documents that are already stored, and any code that compares against those numbers, must keep resolving the same way. Other places that still cast between the two enums need a look too. A test should check that each button opens the form with the intended `TiposPedidos` and document type.